Clean up the redundant casts on Instantiate results throughout the game scripts. GlobeController still casts the green effect instance to GameObject, even though the generic Instantiate already returns the prefab's type. The noise clutters the code and hides real type mistakes, so these calls should read plainly without changing behavior.

In GlobeController, after RemovePoints, the green effect is spawned at the sender globe's position with an explicit (GameObject) cast around Instantiate. If greenEffectObjectPrefab is declared as a GameObject, which is probably the case, the generic overload already returns GameObject. That makes the cast dead weight. Dropping it changes nothing at runtime: the object is still created at the same position with identity rotation, rotated, moved toward the target, and handed to EffectMoveDone. I need to confirm the field's declared type. If it were typed as Object, removing the cast would break compilation.

I am doing the same sweep elsewhere so the style stays consistent. That includes the casts and "as" conversions on ParticleSystemCleaner and Molecule_Script clones, unused System.Runtime.CompilerServices imports in two files, and a redundant temporary in putQ. There is no new behavior to test. A successful compile and a quick play-through showing the green effect still travels and is cleaned up is enough.